The interactive command harness that drives the game headlessly is fragile. A mistyped or malformed command that hits a bad index, a bad argument or a missing object crashes the whole session, when it should just echo "? " plus the line and keep going. A method invoked by name that throws kills the run instead of being logged against the script and method. Restarting Gameplay in place can leave the new HUD unstepped before the next input. The status line also omits what the HUD shows: health, star, coin label, active goat icon and on-screen GUI labels. I want all of these fixed so scripted playthroughs stay alive and can be checked against the HUD.

Right now the read loop catches only FormatException around Command(words). Any other slip, such as an out-of-range word index, a bad argument, or a null scene object, escapes the loop and ends the session. I plan to widen the catch with an exception filter that covers FormatException, IndexOutOfRangeException, ArgumentException and NullReferenceException. I want to avoid a bare catch of Exception because that would also swallow real failures. The invoke-by-name path calls GetMethod(...).Invoke directly, so an exception thrown inside the target arrives wrapped in a TargetInvocationException and escapes as well. I will catch that one and report it through Debug.LogError with the inner exception's type name, its message and Type.Method. Then the game's own error reporting records it, and Run(1) still executes afterwards. The missing-method case keeps its existing "? name" path.

Run steps one extra frame only when Host.scene changes. A Gameplay reload probably keeps the same scene name, so the new InGameUIScript never gets its first frame before the next command, and its Start-time setup is probably not yet applied when Status reads it. I will remember Scenes.hud before each step and also step again when the reference changes. I compare with ReferenceEquals so that Unity's overloaded equality on destroyed objects can't confuse the check. The doc comment needs updating to match.

For the status line I will add the health and crime-star fill amounts formatted as "0.##", the coinText text, the name of the first active UIgoats entry (or empty), and the text of Host.labels joined with " | ". FirstOrDefault and Select need System.Linq, which I still need to confirm is imported. Tests should cover three things: a malformed command prints "? " and the session carries on; a throwing invoked method logs the wrapped error and does not abort; and a Gameplay reload shows the refreshed HUD values in the very next status line.